The grid lookup lists that our controllers attach to grid models are built from the generic `ac<string,int>` pair helper. Examples are currency, shipment, invoice type, account and the price-basis enum. The grid client decodes a column's ids into display names from these lists. The pair type's shape is not the plain `text` / `value` form the grid reads, and it ties every controller to helper namespaces they otherwise barely use. Each lookup entry should reach the grid as an object with `text` (the display name) and `value` (the id). Keys, archived filtering and short-name choice stay as they are.

Today each grid action in this controller sets a default sort and turns off lazy loading on `dbo`. It then calls `AddRelatedData<ac<string,int>>` once per lookup column. Database-backed lists come from the `..._GridDelegate` functions, which order rows by name. Archived rows are dropped in memory with `archived==false`, and each row becomes `new ac<string,int>(a.name, a.id)`. Enum-backed lists for `Export` and `PriceBasis` come from `EnumDecore.Get<...>().Values`. `PriceBasis` uses `name_short` as its display text. After that, `ApplyUrlOptions` runs.

The trouble is the element type. `ac<string,int>` is a general pair helper, so its member names probably do not line up with what the grid's client-side lookup decoding expects. A text/value pairing is the obvious contract for a dropdown or foreign-key column. The file also imports several QuabeRio namespaces and the `twf`/`dal` aliases. Those imports look unrelated to the actual work here.

I'll build each entry as an anonymous object with `text` and `value`. I'll also drop the explicit type argument so the compiler infers it. I considered defining a small named DTO class. That adds a type that is only ever serialized, so anonymous objects are lighter and keep each call on one line. I also considered keeping `ac` and remapping names in the client, but that spreads the mismatch into script code. Inference only works if `AddRelatedData` is generic over the element type or takes an untyped list. Another controller already calls it without an explicit type argument, so it is probably generic. I still want to check its signature. I also need to check that nothing downstream casts the stored list back to `ac<string,int>`. Anonymous types are internal, so such a cast or a typed view would break.

The cases to preserve are exactly what the current lines do. The archived filter stays in memory after the delegate runs. `PriceBasis` keeps showing `name_short` in both `price_basis_id` and `row_price_basis_id`. Every other list keeps `name`. The column keys must not change, because they have to match field names in the JSON rows. An empty list should still serialize as an empty array. A null `name` should pass through as a null `text` instead of failing. None of these cases involves new logic, but they are easy to break if the lists are reworked by hand.

Once `ac` is gone from this file, I'll trim the using line to what is still needed. That is `System` and the related collections, Entity Framework, MVC and data annotations, plus `QuabeRio`, `QuabeRio.AppData` and `T4MVCExtensions`. I'll also drop the `twf`/`dal` aliases. The compiler will tell me if anything else in the file relied on `QuabeRio.Models`, `QuabeRio.AllRound` or `QuabeRio.TimelineEvents`. The same conversion has to go into the other controllers that build lookups. These include the article price change log, the processing partition grid and the product time view. Whatever template produces these actions probably needs the same change, or the next regeneration will bring the pairs back.

A test should render the invoice list grid model and check its related data. Each key (`currency_id`, `shipment_id`, `invoice_type_id`, `account_id_to`, `export_id`, `price_basis_id`) should hold entries serialized with exactly `text` and `value`. Archived rows should be absent, and the price-basis entries should carry the short name. A second check on the marginal report and the rows grid should confirm `invoice_type_id`, `price_basis_id` and `row_price_basis_id` take the same shape.